The folder refresh logic hard-codes the "classroom" id as a string literal in two places. The data handler already uses a shared constant for that id. The literals should be replaced with the constant so the special-case check cannot drift if the id ever changes.

In the refresh path, the folder compares this.Id to the literal "classroom" twice. The first comparison decides whether to fetch by AliasId instead of Id. The second decides whether to overwrite name, localeName and position from the remote folder. JsonDataHandler already looks the classroom folder up through its CLASSROOM_ID constant in MountFromServer. So the same identity is spelled two ways, and a rename in one place would silently break the special case in the other. Using JsonDataHandler.CLASSROOM_ID in both comparisons keeps one source of truth. I'd reference the existing constant rather than add a local one, to avoid a third definition.

Behaviour stays the same as long as CLASSROOM_ID is "classroom"; I still need to confirm its value. The early return on exception is untouched. Alongside this I'm tidying names in the handler: requestDemo becomes request, fileHash becomes requestHash, and FindFile's parameter becomes exerciseId. A test could refresh a folder whose Id is CLASSROOM_ID and check that it fetches by AliasId and keeps its own name, locale names and position.